The intent parser misreads some queries. "anomalies for the last week" or "anomalies for workspaces" get treated as if "the" or "workspaces" were a username, so the scope becomes user-specific when it should cover all accessible workspaces. Also, "score above 0.8" fails to set a minimum score on machines with a comma-decimal culture such as de-DE.

Right now the "for X" regex capture is added to the identifiers list as-is. Words like "the", "workspaces", "my" or "all" end up as usernames, and the scope flips away from AllAccessible. There is already a UsernameStopwords set holding "workspace"/"workspaces", but this path never consults it. I'll make the for-match check it, and grow the set with "the", "last", "this", "my" and "all". I'd rather reuse that one set than add a second one, so other places that read it probably get the same filtering, which is desirable. "last" is included because phrasing like "for last week" would otherwise capture it.

The score parse calls double.TryParse without a culture. Under de-DE, "0.8" doesn't parse as 0.8. The regex only captures digits and a dot, so parsing with NumberStyles.Float and InvariantCulture is correct on every machine and needs the Globalization using.

Tests should pin down three things. "anomalies for workspaces" and "anomalies for the last week" should both yield AllAccessible. "score above 0.8" should give MinScore 0.8 while CurrentCulture is set to de-DE, with the culture restored in a finally block.